When saving a new calibration, writing the values back into the shared scale data fails outright if any numeric field came back empty from the indicator. An empty reply means the read failed. Right now one missing value, whether a weight, zero or span counts, calibration multiplier, temporary zero, or a loadcell trim or zero, throws a FormatException and stops the whole update. Instead, a field that failed to read should leave the existing stored value untouched. The remaining fields should still be written, so one bad read does not lose the rest of the calibration.

WriteScaleSettings copies the strings that GetNewCalibration collected in m_newCalData into m_scaleData[m_scaleNumber]. WeightValue and CalibrationMultiplier go through double.Parse, and ZeroCounts, SpanCounts and TemporaryZero go through int.Parse. The linear weights and counts from m_newLinearCalData are assigned as strings. A loop then parses the sixteen Trim and Zero entries of m_oldLoadcellData into m_scaleData.Indicator.LoadcellChild[i]. The existing doc comment already says a field read back as "" makes Parse throw FormatException. Because the parses run one after another, one empty reply aborts the method. Every assignment after it is skipped, including the linear values and the whole loadcell loop, so the scale data ends up half updated.

My fix is to put a Length > 0 check on each parsed assignment. An empty string then leaves the current value in place, and the rest of the method keeps going. I prefer this to wrapping everything in one try/catch, because a single catch would still skip every field after the failure. I also prefer it to TryParse for now. TryParse would quietly accept a failed parse of non-empty garbage, and that is a different problem from a read that returned nothing. Substituting zero is not an option: writing a zero calibration multiplier or span count would be worse than keeping the old value. The linear string fields need no change, since assigning "" does not throw. Whether an empty string should overwrite them is a separate question I am leaving alone.

On edge cases: the check assumes the fields are never null. A null would now throw NullReferenceException on .Length instead of throwing from Parse. It is probably worth confirming that the read path always initialises these to at least "". Whitespace-only or malformed strings still throw as they do today. Parsing still uses the current culture, which I am not touching. I will update the doc comment so it says empty fields are skipped and keep their old value.

A test should give WriteScaleSettings a m_newCalData with one or more empty numeric fields, plus some empty Trim or Zero entries. It should check three things: the matching m_scaleData values keep what they had before, the non-empty fields are updated, and no exception is thrown.